In the admin screens, when the client database can't be reached, the two routines that write debt records and payment records to the client database crash with an unhandled exception. They should instead show the user a readable error message and stop cleanly without touching the database.

Both routines get a connection from tv.GetConnect(), assign it to slqcn_ghino_client or slqcn_thanhtoan_client, and call Open() directly. They then call BeginTransaction on that connection. If the client server is offline or the connection string is wrong, Open() throws, and the exception escapes the method and probably takes down the form. Nothing is written yet at that point, so the fix is to catch the failure around Open() alone. I show ex.Message in a MessageBox titled "Lỗi thêm dữ liệu Client !" and return early.

I am not putting the whole method in one big try. The transaction code after Open() probably already has its own commit and rollback handling, and I don't want to change how that works. Catching only at Open() also makes sure BeginTransaction never runs on a closed connection. To test this, point the connection at an unreachable server and check that the message appears, the method returns, and nothing is inserted. A normal run with a working connection should behave exactly as it does now.